Closing the properties dialog with 閉じる does not hand control back cleanly to the main list. This matters most when the note holds invalid text such as "A/1" and the click has moved focus to 閉じる. The main form should end up enabled and show fresh data, including changes made elsewhere, such as a renamed NAS. Closing while the note is invalid must still be allowed.

Right now CloseButton_Click calls this.Dispose() on the property form. The form is opened modally from PropertyToolStripMenuItem_Click. Disposing a form from inside its own modal loop probably keeps the modal call from returning normally. The owner can stay disabled, and whatever refreshes the list after the dialog may never run. Calling Close() instead looks obvious, but under Mono Close() validates the note. An invalid note would then cancel the close, even though CloseButton has CausesValidation off so that closing with a bad note is allowed. Setting this.DialogResult = DialogResult.Cancel ends the modal dialog without validating, so the call returns and the caller continues. I still need to check that the caller disposes the dialog, probably via a using, now that the handler no longer does.

The test has to reproduce the hard case. It renames the row in nasManage while the dialog is open, types "A/1" into DescriptionValue, puts ActiveControl on CloseButton, and invokes the handler. A WinForms timer drives this from inside the modal loop. After 30 ticks it calls Application.ExitThread so that a stuck dialog fails the test instead of hanging it. The test asserts that the loop ended early, that the form is enabled, and that column 1 reads "renamed".